The MAT-only connection check disagrees with the MAT part of the combined BLG+MAT check. It treats a result of 0 from the connection test as a failure, and it never reports -1. Callers of the MAT-only check can therefore be told MAT failed when it actually opened. Both entry points should judge MAT the same way and return the same codes and error messages.

Today `DbCheckOpenMatBlg` tests BLG and then runs its own inline MAT check. It reuses `iState` from `shMat.CheckOpenConnection()`, branches on `iState == -1` and the following cases, and returns `iRet`. `DbCheckOpenMat` is a separate, hand-written copy with different logic. It returns -2 with "MAT Error open connection.. ?" when `CheckOpenConnection()` returns 0, otherwise closes and returns 0. Its own summary says 0 means MAT opened, while the combined method treats -1 as a failure, so the standalone version most likely has its test inverted. It also has no -1 path. Two copies of one check have drifted apart.

Rather than patch the inverted condition and keep two copies, I'll move the fuller MAT logic into `DbCheckOpenMat`, with its own `iRet` and a locally declared `iState`. `DbCheckOpenMatBlg` then finishes its BLG part and returns `DbCheckOpenMat(out sErrMsg)`. Its `iRet` goes unused and is removed, which means the BLG section must not depend on it. That section probably returns early on failure, but I still need to check. I also need to confirm it doesn't leave a message in `sErrMsg` that the delegated call would reset. The summary must now say -1 or -2 can come back. `ConnectionString` still ends up pointing at MAT. A test should cover a reachable MAT returning 0 from both entry points, plus each failure code giving the same value and message from either path.